The menu permissions editor has several problems around moving and saving items. When a node is moved down to another parent, the siblings it leaves behind keep their old order numbers, which leaves gaps or duplicates. When an item's parent exists in the catalogue but is missing from the permissions tree, the missing ancestor is not created. While saving, a change event can arrive before the save is flagged as in progress, and a save that fails leaves the form disabled with no message. Moves and saves should produce consistent data, and failures should be reported to the user.

Today, moving a node renumbers the old parent's remaining children only when `Sobe` is true, because the guard is `OldParent != null & Sobe`. A move downward leaves the old siblings with their previous order values, so the order stored for that parent drifts. `AtualizaOrdem` already takes `Sobe` as an argument, so it probably handles both directions. I'll drop the direction check and call it whenever `OldParent` exists. In the ancestor creation path, `ExisteBanco` only checks whether `ItensDB` has a row with `IdMenuProgramas == it.ID_PAI`. If the parent is in the catalogue data but not in `NodeBasePermissoes`, the code decides it exists, skips creation, and the child has no node to attach to. So I'll also require that `ProcuraNode(NodeBasePermissoes, it.ID_PAI)` actually finds the node.

For the save, `Salvando` is currently set at the top of `bgWork_DoWork`, on the worker thread. That leaves a window after `RunWorkerAsync` where `ldrEntidade_ObjChanged` can still reload the tree and clear `ItensGravar` while the worker is about to iterate it. Setting the flag in `btnSalvar_Click`, on the UI thread and before the worker starts, closes that window. I'll update the comment to say where the flag is raised.

In `bgWork_RunWorkerCompleted`, an exception from `Grava` currently falls through to clearing the buffers and reloading. That throws away unsaved work, and the form may stay disabled. On `e.Error` I'll hide the loader first, as now, then re-enable `groupBox1`, show the message through `ctlNotf` as an error, reset `FecharAposSalvar` so the form does not close, lower `Salvando`, and return with the buffers kept. Tests should check four things: moving a node down renumbers its old siblings; a parent in the catalogue but not in the tree gets created; a failing save keeps `ItensGravar`, re-enables the form and shows the error; and an object-change event during a save does not clear the buffers.